Schedule items sent to the appliance are formatted with the machine's current culture. On a German system, a date schedule comes out as "05.03.2024,14:07" instead of the "05/03/2024,14:07" the protocol expects. Schedule strings should be identical whatever the host culture is.

Today the date schedule item builds its Schedule string with ExecutionDateTime.ToString("dd/MM/yyyy,HH:mm") and no format provider. In a custom format the "/" is the culture's date separator and ":" is its time separator, so under de-DE the slashes become dots. The weekly and monthly items format the time the same way with "HH:mm" and no provider, so their output also depends on the culture's time separator. The fix is to pass CultureInfo.InvariantCulture in all three places. I prefer that to escaping the separators as literals because it covers every culture-sensitive part of the format at once and states the intent. The other option, forcing the thread culture in the caller, would hide the bug rather than fix it.

The test has to prove this. It switches CurrentCulture to de-DE and then asserts the exact strings "05/03/2024,14:07", "Sunday,07:05" and "31,09:05". It restores the old culture in a finally block so other tests are not affected.